GetResponseHeader and GetContentEncoding in the httpnet wrapper read from the outgoing request instead of the server's response. Callers get the wrong header values and charset, so decoding a body can pick the wrong encoding. Both methods should report what the server actually sent back.

Right now GetResponseHeader returns this.request.Headers[strHeader], and GetContentEncoding parses the charset out of request.ContentType. The names promise response data, and the existing comments even admit the mismatch. A GET usually has no request Content-Type at all, so the charset probably comes back empty even when the server declares one. The class already has GetHttpWebResponse(), so I'll read Headers and ContentType from that. I won't add a separate response field or new accessor, because the existing accessor is the natural single source. I also still need to look at whether it caches the response or re-fetches it on each call.

The charset parsing after the h != null check stays as it is. Only the source of the string changes. A missing header or missing charset should still give null or an empty string as before. A test should pin down two things. A response with "text/html; charset=UTF-8" should give "UTF-8", and a header set only on the response should be returned by GetResponseHeader.